The data-access library's namespace and types were renamed from PRISATROData to ITCData. The migration step that adds the DoNotCreateCustomerAccount column still refers to the old names and no longer compiles. It has to build against the renamed library so database upgrades keep running.

This step builds an ITCSQLCommande from cst_AlterAddDoNotCreateCustomerAccount with CommandType.Text. It tags the command with PRISATROTypeRequete.Creating and runs it through PRISATROManagerDriver.ExecuteNonQuery. It imports both from the IxdeNia.Sys.PRISATROData namespaces. The command class is already named ITCSQLCommande, but the request-type enum, the driver class and the namespaces still carry the old prefix. Since the library now exposes them under ITCData, the references fail.

I'll switch the two using directives to IxdeNia.Sys.ITCData and rename the enum and driver to ITCTypeRequete and ITCManagerDriver. I could add a compatibility shim or aliases, but a straight rename matches how the sibling VersX steps are being updated. I'm leaving behavior alone: a nonzero result from ExecuteNonQuery still counts as success and zero still goes to the error result. Other files that reference the old names need the same edit. The test is simply that the project compiles and the step still runs the same ALTER.